The TeeChart COM interop wrappers are missing the property surface of the companion controls. From managed code you cannot set the chart link, read or change the preview title or paper colour, or check the Maximized state on the previewer interface. The editor, commander and grid interfaces have the same gap. Managed callers should be able to reach these dispatch properties the same way VB or Delphi clients do.

In this file the previewer interface declares only methods such as ShowPreview under DispId(3). The dispatch properties that sit next to it in the type library have no managed declaration at all. Setting Chart or ChartLink, or reading PreviewerLink or Options, is impossible without late binding. I will add them to the interface with the DispIds the control uses: 44 for Chart, 1 for ChartLink, 2 for PreviewTitle, 4 for PaperColor, 5 for PreviewerLink, 6 for Maximized and 7 for Options. Each keeps the accessors it has in the typelib, so Chart and ChartLink are set-only and PreviewerLink and Options are get-only. Inventing symmetric get/set pairs would declare vtable or dispatch slots the control doesn't implement. PaperColor is uint to match an OLE_COLOR.

The event delegates here, the OnDblClickSeries and OnChangeMargins handlers, also carry TypeLibType(16). They are already ComVisible(false), so the flag does nothing useful and I'm dropping it for consistency with the other wrappers. The coclass classes need matching extern properties too, and OnChangeMargins on the preview panel. A test should bind a real previewer, set and read back PreviewTitle and Maximized, and check that Options is non-null.